Several parts of the app host administration are broken. The Register Application screen shows nothing. Its register command never becomes available and does nothing when invoked. In the page designer, the page layout's Search slot is set up with the content area's identity, both at first build and on reset, so search extensions land in the wrong place. Picking a menu entry in the designer to return to the originating form starts the wrong kind of worker. I want the register screen to show a usable title and description form that registers the application, and the designer to route search and menu selection correctly.

Right now `SeriesRegisterApp` has no template, so it renders as an empty control. It does hold a `ctx` field and a `GetContext()` helper. Its `OnCanLogIn` and `OnRegister` handlers are empty bodies. As a result `CanExecute` stays at its default of false, and executing the command does nothing. The screen can't be used even where a register context is present. I probably need to check how `OnLoaded` wires these handlers to a command. My reading is that they are meant to serve `SeriesCommands.OK`, but that needs a look.

I'll give the control a template the same way the neighbouring screens do (`SeriesCreateModul`, `SeriesCreateForm`, `SeriesAppHostWelcome`). That means a static `ControlTemplate`, built once through `SeriesControlTemplates.Build("Control", …)` and assigned in the constructor. Those screens find named elements in `OnApplyTemplate` and attach Click handlers. Here I'd rather bind to the register context and route the button through a command. That lets `CanExecute` disable the button until the context says registration is possible. The template declares an `inf` namespace mapping so the button can reference `SeriesCommands.OK` via `x:Static`. `Title` binds with `UpdateSourceTrigger=PropertyChanged`, so the command's availability can follow typing. `Description` keeps the default trigger. The handlers fetch the context through `GetContext()`. `OnCanLogIn` returns `context != null && context.CanRegister`. `OnRegister` calls `context.Register()` only when a context exists. I still need to confirm that `SeriesAppHostRegisterContext` exposes `CanRegister` and `Register()` with those meanings, and that it is the DataContext the bindings will see.

The page layout problem is simpler. `pl.Search` is created as a `SeriesPageDesignerDropItem` from `SeriesExtensibleControl.PL_Content`. A comment even records that it is built from `PL_Content`. That gives the Search slot and the content area the same identity. It should use `PL_Search`, like its siblings that use `PL_Header`, `PL_Menu` and so on. The same line appears again in the reset path under `if (this.pl != null)`. Both places must change, or a reset would bring the wrong slot back. The comment goes too, since it describes the behaviour I'm removing. Drop items already stored under the content constant for search content may need checking. How existing layouts are keyed probably needs a look.

In the menu handler, `RunWorker` is called with `WorkerType.ShowForm` even though the operation name passed is "MenuSelected". I'll pass `WorkerType.MenuSelected` instead. The other arguments stay the same: the form, its GUID cast through `SELLARIOBaseObject`, null, 0 and an empty string. The surrounding comment says nothing is shown when no form is set. The guard for that lies outside this call, so I leave it alone.

Edge cases to keep in mind. A null context must leave the command disabled and make execution a no-op rather than throwing. The static template is shared by every instance, which is fine for a `ControlTemplate`. A title that is cleared again should make `CanRegister`, and with it the button, go false.

Tests should pin down several things. The Search drop item must carry `PL_Search` both after the initial build and after a reset. `CanExecute` must be false with no context and must follow `CanRegister` when a context exists. `Register()` must be called exactly once per execution. The designer's menu selection must dispatch `WorkerType.MenuSelected`.